Copying delivery bands and dong fees from one store to another fails when the two stores sit under different branch codes. This happens when a store in the login branch is filled from a store in a linked branch. Today the source rows are looked up under the target's branch code, so nothing gets copied. The copy should find the source store's rows under that store's own branch, while the copied rows still go under the target's branch.

Both copy screens, FrmStoreset and FrmFarconfig, work the same way. They read the target store's branch code and use it for three things: the delete of the target's N_DELV_GU and N_DELV_DONG rows, the branch code stamped on the inserted rows, and the filter on the source select. The third use is the bug. A source store under a linked branch such as 00613 has its rows under 00613, not under the target's branch, so the select finds nothing. The fix is to filter the source side by the source store's own f_bran_cd, taken from N_CUSTOMER by its f_seq, and to leave the delete and the insert stamping on the target's code. I could fetch the source branch separately in C#, but a subquery keeps each statement self-contained and matches how the queries are already built. If the source store has no N_CUSTOMER row, the subquery returns null and nothing is copied. That is acceptable. The dong detail table is already keyed by customer alone, so it needs no change. The comments on both screens have to be updated too.

The tests should reproduce the cross-branch case. In the storeset test, move store 9103 to branch 00001 and choose 00001 as the company, then copy from 9101 under 00613. In the farconfig test, put target 9102 under 00001 and set p_brancd to match. Both should check that the bands and dong fees arrive under the target's branch.